The test host cannot drive the mouse wheel, so nothing checks that scrolling over the map zooms its camera in and out. I want a typed command that sends a wheel step of a given amount and advances the game by one frame. I also want the dump to show an orthographic camera's size, so tests and anyone reading the output can see the zoom.

The command loop already handles click, type, drag, hover, key, frames, dump and quit. Each input command turns its argument into input through EngineHost and then advances frames. The wheel has no command, so the map camera's zoom cannot be tested. I'll add a "scroll" case. It parses the argument with float.TryParse using NumberStyles.Float and the invariant culture, so "0.1" reads the same under any locale, and a negative value scrolls the other way. It then calls EngineHost.Scroll and runs one frame, since the wheel delta is probably read once per frame. EngineHost.Scroll doesn't exist yet and has to be written to feed the delta into the input the map reads. That code still needs a look. If parsing fails, the command prints "scroll needs a number", the same way the "unknown key" message works, and nothing else happens.

For the dump, I'll add " size=" with orthographicSize formatted "0.##" to any orthographic camera, so a zoom change is visible. I'll import System.Globalization and drop the fully qualified culture name on the slider line. The header comment needs "scroll DELTA" added. The test should pin down that "scroll 0.1" lowers /MapCanvas/Camera's size by exactly 0.1, and that two steps back return it to the start. That checks both the direction and that one step changes the size by exactly the delta, within the camera's limits.